Chart groups and other data-driven panels stay subscribed to configuration and database events after they are disposed. They also keep listening to databases that are no longer open. Disposed panels then still react to chart-style and metric changes, and they leak memory. Panels should follow only the open database, and they should stop listening once disposed.

Right now ChartGroup subscribes InitializeStyle to Program.Configuration.ChartTypeChanged and ChartMarkerChanged, and it never unsubscribes. Configuration lives as long as the program, so it keeps every ChartGroup alive and keeps calling InitializeStyle on controls that may already be disposed. DataDrivenControlBase has the same problem in a broader form. It hooks MetricSystemChanged, and it hooks ActiveDatabaseChanged through an anonymous lambda. That lambda adds handlers to each newly activated Database but never removes them from the previous one. The RunsUpdated handler is a lambda too, so it cannot be removed either.

Method-group subscriptions can be removed by value. Even so, I'll keep the exact delegate in a field, _initializeStyle, and remove that same instance in Dispose. This also guards the case where Initialize never ran, because then the field stays null. In the base class I'll store the lambdas, remember which database they are attached to, and detach from it both on each switch and at Dispose. The Dispose work runs only in run mode, matching the constructor. A test should pin down three things: a probe panel reacts to the active database, ignores one that was switched away from, and ignores metric and database changes after Dispose.